When the player sits in the start car, especially on a slope, looking at the radio's volume, tune or AM/FM knobs does nothing. Scrolling or pressing use does not turn them, because his look hits his own seated body first. While seated he should be able to reach and use things past his own body, including the radio knobs. Getting out of the car has to keep working as it does now.

Today the player setup puts every child of the player object on PlayerLayer. It gives useLayer, attachLayer, pushLayer, getOutLayer, pointingLayer and targetLayer a single mask that leaves out PlayerLayer and InteriorLayer, and pickupLayer takes useLayer minus the picked-up layer. But once he is seated, the game's code probably moves his colliders to layer 10, and the masks do not exclude that layer. So his use and pointing rays stop on his own seated body before they reach the radio knobs. This likely shows up most on a slope, where the tilted car brings the look line through the body. The fix is to name that layer as a constant, SeatedLayer, beside the other two and leave it out of the ray masks too.

I can't simply widen the shared assignment, because getOutLayer is not a ray. It checks the places tried ahead of the head, and those checks should still meet his seated body so he steps out past it instead of into it. So getOutLayer keeps its current mask and gets its own line explaining why. pickupLayer comes from useLayer, so it leaves out the seated layer without further edits. A test should seat him in the start car on a slope, aim at Bvolume, Btune and BChangeAMFM, scroll and use them, and check that the volume, tuning and AM/FM state change. The existing get-out tests should keep passing.